The equality member of the query-builder operator enumeration has been renamed from Equal to Equals. This read method still filters on the old name, so it no longer compiles against the updated builder. It needs to use the current name, with filtering behaviour left unchanged.

The read method builds a Select with four Where clauses on ixs_clb, zmenu_prov, zmena_clb and aktivita. Each clause compares the column with the matching field of rq.Data using OperatorEnum.Equal. The comment above it requires all four filters to match, including the acting user and the activity flag. The enum member is now named Equals. The same swap is being made in many other server classes in the Gin, Wfl and Evz namespaces. I am only changing the operator name, so the column names, the values and ExecuteRequest<GBlogClanekUdalostiDto> stay as they are.

I probably can't keep Equal as an alias, because the wider rename uses Equals everywhere, and a mixed codebase would be confusing. One thing still needs a look: whether any remaining caller or serialized setting refers to Equal by name or by numeric value. A test should confirm that a read with all four fields filled returns only the row that matches on every one of them.